Element lookups through the CDP layer report success when the element is missing. The script returns null in that case, but that null never gets caught, so callers get a successful result with no value instead of "元素未找到". Scripts that return a boolean or a number also fail to come back as usable text. Both cases should give correct, predictable results.

In `EvalAsync`, a result of type "object" is re-serialised with `resultObj["value"]?.ToJsonString()`. For a JSON null, the indexer gives a null node, so `Value` comes out null, not the text "null". The comment beside the element check claims otherwise. As a result, the check `result.Value == "null"` never fires, and a missing element passes through as success. I'll change the check to accept both `null` and "null". Keeping "null" costs nothing and still covers a string result. One edge case: a script that returns undefined now also counts as missing, which is fine because the script is written to return null.

The other branch calls `GetValue<string>()` on any primitive. On a JsonValue holding a bool or a number, that throws instead of giving text. I'll keep strings as their raw text, turn other JsonValues into their JSON text ("true", "42"), and fall back to `description` only when there is no value. Tests should cover four things: a null-returning lookup fails with "元素未找到"; true comes back as "true"; a number comes back as its JSON text; and a string comes back without quotes. I also need to check whether any caller compared against the old behaviour.